EDF headers depend on the culture of the machine that handles them. When a header is read, the recording start date is parsed with the current culture, so a file read where dates are month first can get the wrong start or fail to load. A header built from text gets the current time as its start, not the recorded start. Physical and digital limits are written in the local number format, for example a decimal comma or a non-ASCII minus sign. The header fields should round-trip on any machine.

The header constructor reads StartDateOfRecording and StartTimeOfRecording as 8-character fields at offsets 168 and 176. It then hands the date to Convert.ToDateTime, which uses the current culture. Under en-US, "13.05.24" is read month first, so it is wrong or it throws. FromString ignores the header's date fields and passes DateTime.Now. In ToStringInternal, PhysicalMinimum, PhysicalMaximum, DigitalMinimum and DigitalMaximum go through a plain ToString(). Under sv-SE, -100.5 comes out with a comma and probably a Unicode minus sign, which is not valid in an ASCII EDF field.

I want fixed formats, not a switch of the thread culture around each call. The EDF date is always "dd.MM.yy" and the time "HH.mm.ss". So I parse with ParseExact and InvariantCulture. In FromString I parse the whole 16 characters starting at offset 168 with "dd.MM.yyHH.mm.ss". The four numeric fields are written with InvariantCulture before ToNormalizeString(8). The two-digit year follows the invariant calendar's rule. I still need to check whether that fits the EDF convention for years. A malformed date now throws from ParseExact. The constructor already wraps its parsing in a try/catch. I should check how FromString's callers handle an exception.

Other parts have to change together. GetBytes should encode the string as code page 1251, one byte per character. The writer's Close should convert from 1251 and always release the stream. The reader has to add the signal offset back, so that ranges not centred on 0 read back their own values. A test should write with -100.5..411.5 under sv-SE and read under en-US. It should check the start time, the limits and the sample values. It should also check that FromString keeps the start time from the header text.